When a wind stile row is saved, the IB and IS calculated and reference values are always stored as null, even when the caller supplies them. Only the bend values persist. These four values should be saved along with the bend values so later reads and reports see them.

The insert into dbo.SMInvoiceDetailWindStile runs only when no row exists yet for the InvoiceDetailWindResultID and StileName pair. It binds the result ID, ItemNCodeID, StileName, StileLength and the two bend values from parameters. The IBCalculatedValue, IBReferenceValue, ISCalculatedValue and ISReferenceValue columns get literal nulls. The comment above the SQL says this directly, so any IB or IS data the caller computes is lost. The fix is to bind those four columns to @IBCalculatedValue, @IBReferenceValue, @ISCalculatedValue and @ISReferenceValue, the same way the bend columns are bound, and to update the comment to match.

The command must actually supply those four parameters. If it does not, SQL Server raises an undeclared-variable error when the batch runs. I still need to check how the parameters are added in this method. When an argument has no value, it must go in as DBNull so the column stays null instead of failing. The existing-row path is unchanged. A test should insert a stile with distinct IB and IS values and read back all six value columns. A second test should insert with missing IB and IS values and confirm they are stored as null.